With the chart toggle on and a long hull entered (length well over beam), the ship outline should settle on the long-hull material and turn black. Instead it flips between long and short hull, and between black and white, on successive frames.

Each of the two checks is a pair. The first branch handles the long hull, or the chart-on case. The else branch assigns navio_pequeno, or branco_navio, whenever the current value differs. The first branch's condition probably also requires the value not to be set already. So once navio_grande or preto_navio has been applied, the next frame skips the first branch. The else branch then sees a mismatch and reverts it, and the result alternates from frame to frame.

I'll make each else branch state its own case explicitly. The material branch needs a z/x scale ratio below 6, and the colour branch needs carta_toggle to be off. That way an already-correct state leaves both branches alone. I'm not restructuring into a single computed target.

The test should enable carta_toggle, set loa 200 and beam 30, and step more than once, since the flip only appears after a second frame. The scale (3,1,20) gives a ratio above 6. The test should then assert that the material is navio_grande and black. It also has to restore the toggle afterwards.